Picking up a power-up box while a punch power-up is already running breaks the fists. When the shots of that second pick-up run out, the strike boxes keep the boosted 1000 damage and strong strike force for good. They should go back to their own values. The same happens when a punch power-up is re-applied while it is already active, for example after the fire-punch booster.

Right now, PunchRegenPowerup saves the strike boxes' damage and strike force into damageAmount and strikeForceAmount inside AddPowerup. It does the same in the initialized branch of the other apply path. Only after that does it overwrite them with 1000 and 10f. If the power-up is already active when either path runs again, the saved values are the boosted ones, so restoring at the end "restores" 1000/10. The strike boxes are found in Awake, and nothing else changes their base values, probably. So the simplest correct source of truth is to capture damageAmount and strikeForceAmount once in Awake, right after strikeBoxLeft and strikeBoxRight are looked up. Both apply paths then only boost the values.

I considered guarding the save with an "already active" check instead. That adds state for no gain and is easy to get wrong across the two entry points. PowerupProjectileBehaviour has the same bug and needs the same move, and its doc comment has to be updated. A test should pick up a box, punch once, pick up another, check 1000/10, punch through the remaining shots, and check the original values are back. It should then repeat this after the punch booster charges the fist.